Converting buy/sell direction codes into display values is done by a per-class helper, duplicated across the classes that build trade, hold and order rows. The same code can therefore be translated differently depending on the class. This conversion should come from one shared place so every view agrees.

In this file, both places that build a ChengJiaoDetailInfo from a raw trade record set buySale with an unqualified getBuySaleByCode, which probably resolves to an instance or base-class helper. The other IxviVel classes make the same kind of call for fills, holds and orders. Some also use getBuySaleByName, getValidateByCode and updateMaxLocalNo in the same way. GlobalFunctions already holds shared conversions such as getDateDisplay, getAddReduceByCode and getFormatMoney. I'll point both call sites here at GlobalFunctions.getBuySaleByCode, so the mapping lives next to the helpers these loops already use.

Moving only this file isn't enough. Every caller in the namespace has to switch together, and the static version must return exactly what the old helper returned for each code, including unknown or empty input. Otherwise rows that are later matched by name, such as the hold-closing lookup, stop lining up. Whether the old per-class helpers can then be deleted still needs a check. A test should feed each direction code, plus an unexpected one, through the shared function and confirm it round-trips through getBuySaleByName.